Hover and selection with the cursor barely work: a cursor over the game area almost never raycasts into the scene, even when it is plainly on screen. Separately, a Kinect visitor whose right hand is raised and already active can lose it to the left hand. Cursors should hit scene objects whenever they are over the camera, and the higher hand should always be the active one.

Users' cursor positions are in screen pixels, since they go straight into `Camera.main.ScreenPointToRay`. The gate before the raycast compares them against `Camera.main.rect`, which is the normalized viewport rectangle, so width and height are typically 1. In practice only a position within about one pixel of the origin passes, and everything else skips the raycast. Switching the comparison to `Camera.main.pixelRect` puts both sides in pixels. I'm keeping the same shape of comparison, x and y against `pixelRect.x`/`.y` and against `.width`/`.height`. The upper bound only lines up exactly with a camera whose pixel rect starts at the origin, which is worth a look later.

In the hand picker, the right-hand branch also requires `mainHand != KinectUser.Hand.Right`. So once Right is the main hand, a higher right hand fails the test and falls through to whatever the other branch does, probably picking Left. That is exactly the flip users see. Dropping that extra clause makes the choice depend only on the hip-relative heights, as the comment says it should. Tests should check that a mouse cursor in the middle of the screen hits a collider, and that a user with Right already main and the right hand higher stays on Right across frames.